In the clipboard receive routine, the local variable that holds the byte count returned by the bulk USB read is called FormatLength. That name suggests the length of a clipboard format, not the amount of data received, so the code that builds the user-facing size messages and adds to the running data length is hard to read. Across the project, names should say what they hold, and misspelled identifiers should be corrected. Behaviour must not change.

In ReceiveClipboard, FormatLength starts at zero. BulkRead fills it by reference with the number of bytes it read. After that it feeds three things: the failure message built from Strings.RecvDataFailedWithSize, the addition to DataLength, and the success message built from Strings.ReceivedWithSize, the two messages through Misc.FormatWithMultipliers. Nothing in these lines uses it as the length of a format. The name is simply misleading next to the real format handling around RecvFormats. I'm renaming it to BytesReceived, which matches how BulkRead treats the out parameter.

This is a rename of a local, so the fix is to change the declaration and every use together. I'm not restructuring anything, because the logic itself is fine. I'll search the whole method for every FormatLength reference so none is left behind. A stray reference would fail to compile, so a clean build already proves the rename is complete. I also have to make sure no other local in that method already has the new name.

The same cleanup goes on elsewhere in the codebase. AskAndTeminateCopierProcess, SummeryShareFormat, ShareFormatalogwithText, InfoLable, SuppotFormatText and RadioGroup (which is really the maximum-size group) get proper names. Each of those renames has to reach its definitions and callers, including Strings resources and config accessors. Because no runtime behaviour changes, tests don't need new assertions. The existing ones should still pass, and the received and failed messages should still report the same size text as before.